When the app finds a tunnel already running and confirms it still works (for example after the process restarts), the connection continuity has no way to take it back over. It stays Idle or in a retry state and may plan a needless reconnect. The continuity should be able to treat that live tunnel as Connected without disturbing a link that is already Connected or a user-imposed block. Separately, when both a current and a candidate profile are held, there should be one clear rule for which profile stays current.

ConnectionContinuity moves a link into Connected only through RequestConnect and then FullFlowAccepted for the matching generation. Block bumps the generation and parks the link in Blocked, and IsCurrentDesired keeps anything from advancing until RequestConnect. Nothing covers a tunnel that is already up and has been revalidated from outside. So I am adding Attach(routeKey). Under sync it writes Connected with a new generation, DesiredConnected and ProtectionEngaged true, RetryAttempt zero, ExecuteAt null, LastFullFlowAt set to now, and health failures cleared. The new generation makes any plan or attempt still in flight stale, since IsCurrent will reject it.

There are two guard cases. First, Blocked must stay blocked, because only RequestConnect lifts that. Second, a link that is already desired and Connected returns without changes. Bumping it would invalidate the current generation, throw away its health history and push back the next FullFlowCheckDue. The routeKey is only validated for now. It probably lines up with route identity elsewhere, and the callers still need a look to confirm that. I use the wall clock here rather than a passed-in time. Tests can therefore assert the phase, the generation and the guard behaviour, but not an exact LastFullFlowAt.

For the profile rule I add a small static helper, CandidatePromotion. A candidate that differs from the authority profile is unproven, so the current profile stays. A candidate that equals the authority profile is promoted. Tests should pin down four things: Attach after Block changes nothing; Attach on an existing Connected link keeps its generation and ConsecutiveHealthFailures; Attach from Reconnecting resets the retry state; and both branches of CandidatePromotion.